The Ooblterra day-music fix looks for a field named "DaytimeMusic" on SoundManager, but the daytime clips live under another name. Because the field is optional, the music part of the fix silently does nothing. It should find and use the actual daytime music field.

Right now OoblterraDayMusicFix resolves `_dayMusic` through AccessTools.Field on SoundManager with the name "DaytimeMusic". It keeps the result only if the field type is AudioClip[]. Otherwise it sets `_dayMusic` to null, and the lookup is treated as optional, so there is no error. The name does not match SoundManager's field, which is "daytimeMusicClips". That means `_dayMusic` is always null and the save-and-restore of the daytime clips through `_saved` never happens.

The fix is to point the lookup at "daytimeMusicClips" and update the comment beside it. I keep the reflection lookup, the optional handling and the AudioClip[] type guard as they are. That way a build whose field differs still falls back quietly. I should check whether anything else in this class uses the old name. A test should confirm that on Ooblterra the day clips are found and swapped, and that they are put back afterwards.